Rebinding the exact-date control for a ukonceniType to a different model does not clean up properly. Each new bind attaches another full set of control handlers. The old subscription to the previous model's PropertyChanged stays in place too. As a result, every keystroke or checkbox toggle runs its update several times, and the control keeps reacting to models it no longer shows. I want the control to be rebindable any number of times. After a rebind it should behave exactly like the first bind: one handler per control event, and events only from the model currently bound.

Right now BindExact returns early when the same model is passed again. For any other model it wires everything up from scratch. That covers the Click lambdas on the two date link labels, and the TextChanged and KeyUp handlers on textBoxStav and the three nullable big-integer text boxes. It also covers ValueChanged on the exit-date picker and CheckedChanged on every enabling checkbox. At the end it subscribes model_PropertyChanged on the new model. Nothing is ever unsubscribed. The comments already admit this: a second model gets a second set of handlers, and the PropertyChanged subscription is never removed.

The control handlers are all anonymous lambdas, so I cannot detach them individually without storing a delegate for each one. That means eighteen fields and matching "-=" calls, which is noisy and easy to get wrong. Luckily the lambdas never capture the model parameter. They always go through the Model property. So a set attached once keeps working after Model is reassigned. The fix is a single private handlersAttached flag. Each "+=" on a control runs only while the flag is false, and the flag is set to true at the end of BindExact. That keeps the existing structure, just guarded.

The model subscription is the one piece that really does depend on the object. For that I detach model_PropertyChanged from the old Model, if there is one, before reassigning Model. Then I attach it to the new one as before. Since model_PropertyChanged is a named method, "-=" works cleanly.

The non-handler work must still run on every bind, because it loads the new model's values into the controls. That includes setting checkbox states and visibility, pushing values into the text boxes and date picker, calling BindExact on the date link labels, and SetValidationResult. Only the subscriptions get guarded. One thing to watch: on a rebind, setting Checked and Value programmatically fires handlers that are already attached. Those handlers now write through Model, which already points at the new object. I should check that the CheckedChanged handlers do not wipe fields on the new model while a value is still being loaded. For example, if a checkbox goes off before its matching value is set, a handler might clear the value. The ordering looks the same as on the first bind, but I will re-read the handler bodies. The same-model early return stays. A null model would still throw at the first Model access, as it does today. The old-model detach only runs when Model is non-null, so the first bind is fine.

The comments at the top and near the PropertyChanged subscription describe the old leak, so they need rewriting to match the new behaviour. The other comment, about TextChanged and KeyUp both calling the same update, stays true. That double write is intentional and separate from this fix.

A test should bind model A, then model B, then edit textBoxStav once. It should assert that B's value is updated and A's is untouched. It should also assert that the update ran as many times as after a single bind, not doubled. It should raise PropertyChanged on A after the rebind and check that the control does not react. It should also toggle each enabling checkbox after a rebind and confirm that only B changes. Binding B twice should still be a no-op.